When a saved graph is loaded, values stored on regular (non-custom) node slots are thrown away, because the slot is never resolved and the type check always fails. Those values should be restored whenever the node still has a slot with that GUID and data type, and skipped cleanly otherwise.

In the deserialization path, after reading the slot GUID and the recorded dataType string, the code calls GraphDefinitionSystem.instance.GetDataTypeFromGUID and discards the result. For non-custom slots baseSlot therefore stays null, and the later typesMatch check only passes for custom slots. Every regular slot value on load gets skipped. The existing comment even says this outright, so it is a gap in the loader rather than something hidden.

I want to resolve the real slot. I'll look through GetAllNodeVariants, keep only the variants whose baseNode matches the node being loaded, ask each one for GetSlotWithGUID on the stored guid, and take the first non-null slot whose dataType.ToString() equals the recorded type string. Matching on the type string and not just the GUID matters: a slot can keep its GUID while its type changes, and reading mismatched bytes would corrupt the stream. If the node was removed, or no slot matches, baseSlot stays null and the existing skip path handles it. This needs System.Linq.

A related loader elsewhere has to stop throwing when a data type GUID no longer resolves. It should skip the stored value instead. Tests should cover three cases: a regular slot value round-trips; a slot whose type changed is skipped while the rest of the stream still reads correctly; and a missing node or missing slot does not throw.